Nothing checks that the 项目规模配置 screen (menu 001008) wires lanes correctly when a site is set up as 两进两出. When its 确定 runs on a site with no lanes yet, it should create four lanes in the order 入口车道1, 出口车道1, 入口车道2, 出口车道2. Each lane should be stored with the camera and display of its own side and number. Today a mix-up, such as exit lane 1 getting entrance camera 2, would go unnoticed and would send plates to the wrong gate. I want this behaviour covered by a test that leaves the database as it found it.

The 001008 form has two radio buttons, rdoOne and rdoTwo. Its 确定 runs a private initChannel method when the site has no lanes yet. That method builds the lanes, keeps them in a channelList field on the form, and probably writes device, area and workstation rows as well. It returns a bool for success. Nothing in this test file currently exercises that path. A wiring error between the lane order and the device numbering is the kind of thing a reader would not catch.

I'll drive the form the way the other tests here do, opening it through ChargeInfoFormTests.OpenFromMenu("001008"). I'll set rdoOne off and rdoTwo on, then call initChannel by reflection with non-public instance binding flags. I could click 确定 instead, but it probably does more, such as checks and message boxes. Calling initChannel targets exactly the path in question, and the doc comment says that 确定 on an empty site runs it. I'll assert that it returns true.

For the check itself, I won't trust the in-memory channelList objects. For each lane I'll re-read its row from Tcc_ChannelInfo by ChannelID through GateFlowTests.Rows, so I test what was stored. I'll map DeviceMain and DeviceSub to device names from Tcc_DeviceInfo and render each lane as "ChannelName:main,sub". I'll compare the whole list in order against 入口车道1 with 入口相机1 and 入口显示屏1, 出口车道1 with 出口相机1 and 出口显示屏1, and then the same pattern for lane 2. One ordered comparison pins down the lane order, the side and number of each device, and which device is main and which is sub. A dictionary lookup that fails because of a missing device also fails the test, which is what I want.

Cleanup is the delicate part because the test writes to a shared database. Before opening the form I'll snapshot the existing AreaID and WorkStationID values. I'll read channelList in a finally around the invoke, so that lanes created before an exception are still known. In the outer finally I'll delete each lane's main and sub devices and the lane row. Then I'll delete any area or workstation that was not in the snapshot. If lanes stays null because the field read failed, I'll fall back to an empty list so cleanup does not throw and hide the real failure.

One edge case: the test assumes the site has no lanes when it starts, as the doc comment says. If earlier tests leave lanes behind, initChannel may act differently, and that is worth a look if the test behaves oddly. The field helper already exists in this class, and SqlHelper, Db_Manager, BindingFlags and RadioButton should already be imported, but I'll confirm the usings compile.

No production code changes. The test pins down three things: the two-in-two-out layout yields exactly four lanes in alternating entrance/exit order by number, each lane's stored main device is the camera of its own side and number, and its stored sub device is the matching display.